The test helper that creates a loan application throws away the service's response and just returns the LoanApplicationId. When creation fails quietly, the tests that depend on it go on with a meaningless id. The helper should confirm the service reported success, so any failure shows up where it happens.

Today the helper builds a quote, passes its QuoteGuid into CreateLoanApplication and returns LoanApplicationId. The response strings come back through an out parameter that is discarded with out _. If the service rejects the request, the helper still returns whatever id is in the result, probably zero or a stale value. The failure then only shows up later, in some assertion that has nothing to do with creating the application.

I'll capture the out string[] response, assert that its first element equals "Success", and then return the id. Asserting that the id is non-zero is tempting, but it says nothing about why the call failed, and a default id is not a reliable signal. The status text is what the service actually reports. I'm leaving the quote step's out _ alone for now. A test should pin down that every caller of this helper stops at creation whenever the response is not "Success".